The interop wrappers call their native reset entry points through `NativeModule`, but those entry points are now reached through `Module1`, so the wrappers need to follow. Separately, the view-model classes that raise `ErrorsChanged` do not fully report validation state: they don't answer whether there are errors or what they are. This matters for bindings that check.

Right now each handle's `reset` (for example `ResetLeaderTypeObserver` in `NativeLeaderTypeObserver`) forwards `pPtr`, plus the observer block where there is one, to a static entry point on `NativeModule`. Those entry points are to be called through `Module1`, so every call site moves over with the same arguments. The existing `GC.KeepAlive(this)` after the call stays as it is. In the other wrapper files, the matching reset calls get the same treatment.

The view models already have `RaiseErrorsChanged` and an `OnErrorsChanged` path, but nothing reports errors. No errors are ever recorded, so I give them a virtual `GetErrors(string)` that returns an empty array, plus `HasErrors` returning false where a class lacks it. Making them virtual lets subclasses add real validation later. In this file only `GetErrors` is needed. Whether `HasErrors` already exists here, possibly in another partial, still needs a look. A test should check that `GetErrors` returns an empty, non-null sequence for any property name, including null.